In the watch-list loading loop, the per-line record is held in a local called `_tempWatchlist`. That underscore-prefixed name looks like a field and reads as clutter. I want it renamed to a plain local name so the loop is easier to read. Loading behaviour must not change.

The loop reads each line of `CheckFile` through `FileFunctions.ReadAsciiFile` and splits it with `StringFunctions.ParseCommaDelimitedData`. It builds a `VariablesWatchListRecords`, sets `Call` from `fields[0]` and `Description` from `fields[1]`, and adds it to `WatchListRecords.WatchlistRecords`. The local holding that record is named `_tempWatchlist`. A leading underscore usually marks a private field, and "temp" says nothing about what the variable holds. I'm renaming it to `record`, which fits the role of one parsed line.

This is a rename only. The variable is local to the loop body, so no other file needs to change. The comment about short lines still holds: a line with fewer than two fields throws on `fields[1]`, and the rows read before it stay loaded. I'm leaving that behaviour exactly as it is. A test only needs to confirm that a well-formed file still fills the list with the same Call and Description pairs.